The shared UI control library has had its Stx-prefixed types renamed to Caldevia-prefixed ones: the group box, label, radio button, combo box, check box and limited text box, plus the FontTypes and ColourTypes enums in UI.Drawing. This configuration subview's designer code still creates and declares the old types, so it no longer compiles against the library. Update it to use the new type names. The form's layout, its control names, and its behaviour should stay exactly as they are. Other subviews need the same update so the whole client configuration project builds.

Right now InitializeComponent builds this subview from StxGroupBox, StxRadioButton, StxLimitedTextBox, StxLabel, StxComboBox and StxCheckBox. It sets FontType from UI.Drawing.StxFontTypes and, on the labels, FontColour from UI.Drawing.StxColourTypes. The private field declarations at the bottom of the file use the same Stx types. The library now exposes these types under Caldevia names, so every one of these references is broken. The two ErrorProviders and the other System.Windows.Forms and System.Drawing types are unaffected.

The fix is a straight type-name substitution. Each Stx control type becomes its Caldevia counterpart in both the constructor calls and the field declarations. StxFontTypes becomes CaldeviaFontTypes and StxColourTypes becomes CaldeviaColourTypes, keeping the members I use: Bold_Small and Black. The two sets have to match. If a field is declared as CaldeviaLabel but assigned a new StxLabel, or the reverse, it won't compile.

I'm deliberately not renaming the instance fields. stxGroupBox1 through stxGroupBox5 and stxLabel1, 2, 3, 4 and 7 keep their names, and so do the Name strings such as "stxGroupBox1". Renaming them would touch the code-behind, and any event wiring or partial-class logic that refers to these fields would need to change too. It would also change the designer-serialized names for no functional gain. Keeping the names keeps this a pure type migration with no behavioural risk. Locations, sizes, colours, fonts and MaxLength all stay as they are.

I could add a using alias to map the old names onto the new ones, but that would spread confusion across the codebase and break the designer round-trip. Editing the designer file directly is consistent with how the other subviews are being migrated. Some of those write fully qualified names like Taltezo.UI.Controls.CaldeviaGroupBox. This file uses short names, so I keep it that way and rely on whatever using directives sit at the top of the file. I still need to check that those usings resolve the Caldevia controls, especially CaldeviaLimitedTextBox. In another subview that type lives under ClientConfiguration.Windowed.View.Common rather than UI.Controls, so I should confirm which namespace this file actually picks it up from.

Beyond this file, the code-behind for this subview still needs a look for any explicit Stx type references, such as casts, method parameters or enum values. The designer's .resx is probably fine because the fields aren't renamed. Every other subview and shared helper that mentions Stx types has to move in the same change, or the project won't build.

There's little behaviour to test. The key check is that the project compiles and the subview opens in the designer without errors. A simple UI smoke test should also pass: it instantiates the subview and confirms that the identifier box still has MaxLength 5. It should also confirm that the labels still report Black as FontColour and Bold_Small as FontType under the new enums. That would pin down that the enum members kept their meaning across the rename.